The XML escape and unescape helpers in the XPDL persistence code name their local constants for '<' and '>' in Spanish ("menor", "mayor"), while the nearby constants use English names ("quote", "apostrophe"). Make the naming consistently English so the helpers read clearly to every maintainer, with no change in behavior.

Two helpers in this namespace replace XML-special characters. One turns characters into entities: the double quote into &quot;, the apostrophe into &apos;, '<' into &lt; and '>' into &gt;. The other turns those entities back into characters. Each replacement uses a local char constant. Most are named in English (quote, apostrophe), but the two for '<' and '>' are named menor and mayor. That mix is a readability problem, not a bug, so the only thing to fix is the naming. I'll rename them lessThan and greaterThan, which describe the characters directly.

The constants are local to each method, so the rename stays inside this file. I still want to search the project in case the same Spanish names appear elsewhere. I'm not changing the order of replacements, the entity strings, or the structure of either method. Inlining the character literals would also work, but keeping named constants matches the existing style for quote and apostrophe. No new test is needed: any existing round-trip test that escapes and unescapes '<' and '>' should still pass without changes.